The program-week editor lets users add one step more than the configured steps-per-program maximum before showing the "max reached" message. Also, the one-second timer runs only once and then stays stopped. Both should behave as intended: enforce the exact limit and keep ticking.

The step list holds the program's steps plus the "Add new ..." line, so lv.Items.Count is the step count plus one. The current guard refuses only when the count exceeds i32StepsPerProgramMaxCount + 1. That means it still accepts an add when the step count already equals the maximum, so the program ends up with max + 1 steps. Comparing the count directly against the maximum refuses exactly when the steps already fill the limit. I'll note the extra line in a comment, because that off-by-one is easy to reintroduce. A test should confirm that adding works at max − 1 steps and shows strMessageStepsPerProgramMaxReached at max.

In bttimer1Sec_EventTimerExpired, the handler calls Start and then Stop. The timer is therefore left stopped after its first expiry, despite the "restart" comment. Swapping the order to stop first and then start keeps it running. A test should check that the expiry event fires repeatedly, not just once.